The socket send and read helpers use meaningless names such as buff1, buff2 and bt, and a send flag in the socket class is called ji. The 4-byte integer decode also carries a redundant cast and modulo. The code should read clearly so the wire format is easy to follow, with no change in behaviour.

sendJsonData encodes the string as UTF-8 and allocates a buffer four bytes longer than the body. It writes the length from BitConverter.GetBytes into the first four bytes in reverse order, copies the body after them, and passes the whole buffer to mSocket.Send. The names give no hint of which array is the header, the payload or the framed packet, so I am renaming them body, lengthBytes and packet. The copy loop and the 3 - i ordering stay exactly as they are.

In the decode helper, the shift is 8 * (4 - i - 1) for i from 0 to 3. That gives 24, 16, 8 and 0, so the % 32 never changes anything. Shifting a byte already produces an int, so the cast adds nothing either. Dropping both leaves the same result. In the socket class I am renaming ji to mSendDone, since onSended sets it to 1. Anything else that reads it probably needs the new name too. A test should confirm two things: the framed packet still begins with the length's bytes in the order the loop writes them, and decoding those four bytes returns the original length.